Saving a sensor rule that contains a tripwire, or the normal speed or width settings, as XML fails, or the rule does not reload intact. Rules built from the default event specifications should save and load without loss, so that they survive a restart or an export.

VirtualObjectSpecification is abstract, and XmlSerializer only knows the subclasses listed in its XmlInclude attributes. Today that list holds the ground-plane, image-plane, full-frame and base area-of-interest types. When a property typed as the base class holds a TripwireSpecification, NormalSpeedSpecification or NormalWidthSpecification, serialization throws, because the type was not expected. The fix is to register those three types alongside the existing ones. I could pass extra types to the XmlSerializer constructor instead, but every serializer site would then have to know the list. The attribute keeps the list in one place and matches how ActionSpecification already works.

Other things need changing too. ApproachVirtualObjectActionSpecification has to be registered on ActionSpecification. ColorSpecs and GreySpecs need setters, or the colours are lost on reload. TemporalSpecification needs an Equals based on type, so a reloaded event compares equal to the saved one. A test should build a tripwire rule, write it to XML, read it back, and check the line and direction, and that the reloaded Event still equals the original.